The custom combo box has two faults. Building the drop-down list throws a null reference when no list control properties have been supplied. Separately, asking for the screen position of a list item that has scrolled above the top visible row returns a misleading point, as though the item were at the start of the list. Setup should succeed without those properties, and items scrolled out of view above should give no position.

When the drop-down list is set up, the code sizes comboList from prop.CtrlComboList.Size with no check, so a configuration without that property object fails right there. I'll guard just the sizing with a null check and let the rest of the setup run: the location, the hidden state, the name and the parent all use other values. The list then keeps whatever default size it has. I still need to look at whether other code reads prop.CtrlComboList later without a guard.

In the item-position code, itemDisplayPixel is measured from cbItemIndexUnderDisplayY, the top visible row. For an index above that row, the current ternary falls back to listItemIndex * ItemHeight. That is a position for a row that isn't on screen. The code already returns early when an item lies below the visible height, so the matching fix is to return early when listItemIndex is less than the top row, and then compute the offset plainly. An item exactly at the top row should still give offset 0. Tests should cover an index one above the top row (no point), the top row itself (0), and setup with CtrlComboList null (no exception).